Three input bugs make the table hard to play. Holding the pause key spawns a new pause menu on every frame it is held, so one press can stack many menus; a press should open exactly one. A flipper raised by touch drops back on the next frame because the keyboard flipper path lowers it whenever its button is not held, so touch flipping barely works. In plunger mode, a pull that starts in the plunger zone but ends outside it, for example in the bottom strip of the screen, never releases and leaves the plunger stuck. Each of these should behave as a player expects.

In Update, pause is checked with Input.GetButton("Pause"), so PauseObject is instantiated every frame the button is down. Both flippers are lowered with a negated GetButton check, which calls SetFlipperDown on every frame the key is up. That keeps keyboard flipping working, but it also undoes any flipper that ScriptLevelTouchCode raised from a touch, because no key is held at that moment. In plunger mode, PlungerIsPulling fires on any touch that begins inside PlungerPullTriggerRect. PlungerIsReleased fires only for a touch that ends inside that same rect, so a drag that ends below it leaves the plunger pulled.

For pause, GetButtonDown makes one instance per press. For the flippers I could keep the continuous check and skip it when a touch is active. Using GetButtonUp is simpler: a key release lowers its flipper once, and a touch-raised flipper stays up until its own touch ends. I still need to confirm that the touch-end path lowers it. For the plunger, I set PlungerPulling to 1 on the touch pull. On touch end I release if the end point is in the zone or the flag is set, then clear the flag. A touch that begins in the zone therefore releases wherever it ends, and one that ends in the zone still releases as before. PlungerPulling is probably the flag the button path already uses, so I should check that sharing it does not conflict with the button path. It is also shared across touches, so a second touch ending elsewhere could release early. That is probably acceptable.

Tests should hold a touch on the left flipper, wait a little, and check that the hinge is still at 70. They should also hold escape for a while and check that exactly one "Resume Game" is drawn, with time paused after release.